The logbook form cannot build or talk to a MibeNix unit yet. The serial search, setup and download code expects buffers, command frames, CRC work areas, path and coordinate arrays, and print settings on the form, and the form does not declare them. The form also has no constructor. Its completion events are typed as handlers that take no arguments, so a worker thread cannot hand its results (port name, reply bytes, memory figures, ACK flags) back to the screen. The form should build, start up, find the device by pinging each port, and show each thread's results on the UI thread.

Right now the form declares only a few flags at the end of its variable section. The worker code, such as ConnectDeviceCOMPort, clears byteReceiveBuffer and writes byteSendPingCmd to each port, and neither is declared on the form. The completion events are declared with delegate types that take no parameters, yet the connect thread has about twenty results to report. No constructor calls InitializeComponent. With that, the project cannot compile, and even once it does nothing would reach the screen.

I am adding the fields the protocol code needs, sized from the protocol. The receive buffer holds 1031 bytes, the longest reply, a logged data packet. The command frames are 135 bytes. The CRC work areas are 131 bytes for the frame body, 3 for the data header and 128 for each of the eight data chunks. Unit information takes 13 bytes, 3 for firmware and 10 for the serial number. The coordinate arrays hold two entries per 60-byte record across 524288 bytes of device memory. I could write each frame out as an array literal, but that would repeat a 135-byte layout eight times. Instead a small static CommandFrame helper sets the command code at 0, then 1 at index 1, 0 at 2, 2 at 3, the two CRC bytes at 132 and 133, and 3 at 134. The ping never changes, so its CRC is the fixed pair 0x5B, 0x73. The initial setup frame stays a plain zeroed array because its payload is filled in at run time. The other frames are built with a zero CRC pair. I still need to check that whatever sends them computes and writes the CRC first.

The parameterless delegate declarations have to go so the events can be typed by delegates that carry the results. I need to confirm that ConnectDeviceCOMPortCompleteHandler, InitialSetupInformationCompleteHandler and the rest are declared once, with their full parameter lists, alongside the other shared types. Otherwise the event declarations stay unresolved. The same goes for CDCPortHandler and ISIHandler, which the marshalling uses.

The new constructor calls InitializeComponent, then sets NetworkStatus.AvailabilityTest to IsNetworkConnectionAvailable, then calls GetAndDisplayRights. The order matters. NetworkStatus subscribes to the system's network change events in its static constructor and reads IsAvailable whenever one fires while a handler is subscribed, so the test must be in place early, or the first change would call a null Func. The constructor then subscribes both completion events with lambdas that Invoke the real handlers. I considered having each handler check InvokeRequired itself. Doing the hop once at the subscription is simpler, and it matches the comment that says handlers run on whichever thread raises the event. One edge case: Invoke throws if the form's handle is gone. A worker that finishes while the form closes would then fault, and that needs watching on shutdown. The other events are not wired here, so their threads' raise sites still need a look.

On Linux the port reader comes from the open routine, not from DataReceived. That does not change the form's fields, but byteReceiveBuffer is shared between the reader and the search loop, which clears it before every ping.

A test should check the layout CommandFrame produces for several codes. It should check that byteSendPingCmd's bytes 132 and 133 match the project's CRC routine run over bytes 1 to 131. It should also confirm that raising ConnectDeviceCOMPortComplete from a background thread runs CDCOMPortHandler on the UI thread, and that the buffer and array lengths match the sizes above.